The image-listing code in the Mars data download tool wraps each loaded HTML document in a one-element list and then indexes into it. This is needless ceremony that makes the null checks harder to read. The wanted outcome is the same behaviour, with the loaded document used directly and a plain null check. Root and per-day pages are still skipped when loading fails.

Right now, both the root page and each day page are loaded with LoadHtmlDocument, and the result is put into a new List<HtmlNode> with exactly one element. The code then checks Count < 1 or [0] == null. The Count test can never be true, because the list always has one entry. The only real check is whether the loaded node is null. After that, SelectNodes("//a") is called on [0]. The list adds nothing and hides the intent. It also allocates a list on every day page for no reason.

I'll keep the result of LoadHtmlDocument in a local and test it against null directly. I'll do this for documentNode and docDay, then call SelectNodes on it. The early returns stay as they are: return images at the root and continue at each day, and the existing hyperlinks/htmlCollectionDay null checks are kept. Since the list check reduces to the same null test, behaviour should not change. A test should confirm that a failed root load returns the images list untouched, and that a failed day load skips only that day.